When the local server is not reachable, calls that send a body (Post) fail differently from Get and the health probe. The error escapes raw instead of going through the request's usual failure handling. Every kind of call should fail the same way.

Right now the request method builds the HttpWebRequest, sets the token header, and only then writes the JSON body through req.GetRequestStream(). That write happens before the try block that wraps GetResponse. With a body, GetRequestStream is where the connection is actually opened, so a refused or dropped connection throws there, outside the try. Whatever the catch after it does, probably turning a WebException into the client's normal error, is skipped for Post, while Get and the probe, which pass null, get it.

I'll move the body write as it is into the try, ahead of GetResponse, so both steps share one handler. Wrapping the write in its own try would just copy the handler. The null-body path keeps the same behaviour. A test should send a Post with a body to an address nothing listens on and check that it fails the same way a Get to that address fails.